When the world loads, the minimap texture cache treats another land's cached image as its own if that land's name contains this one's, for example "seamap0_0-0.png" versus "map0_0". The unrelated file then gets caught up in this land's cache handling. Only files that truly belong to the current land and tile should be considered.

In IWMinimap, for each tile I build `filename` from `landname + texkey` and scan `_cacheFiles`. A file counts as a match if `filepath.ToLower().IndexOf(filename) >= 0`. That is a substring test on the whole path, so "seamap0_0-0.png" matches "map0_0". A directory name that happens to contain the key would match too. For a false match, the version parsed after the last "-" is compared with `LevelVersion`. When they differ, the foreign file is probably handled as a stale cache entry for this land and likely removed. I'll tighten the match so that only `Path.GetFileName(filepath)` is checked, and it must start with `filename + "-"`. That keeps the match tied to the name and stops "map0_0" from also matching a key like "map0_01". The version parsing that follows can stay as it is.

The world test should pin this down. Before loading IW_World, it writes an empty "seamap0_0-0.png" into `persistentDataPath`. After loading, it asserts that the file still exists, alongside the existing check for the generated map0_0-1.png. The file is empty, and the test relies on it never being removed for this land.